When a view is rebuilt from a stored package, its plan view range comes out wrong. The current code reads the range as a flat list of offsets indexed by plane, plus four separate level indices. The exported data no longer has that shape. Each plane is now stored with its own plane code, level id and offset. The parameter filter for views also uses old field names for storage kind and built-in id, and these no longer match the parameter records. Views should again get the right levels and offsets per plane, and the same parameters as before should be kept out of the generic copy.

Right now the "Rango" step treats v.Rango as a flat array of numbers. It calls SetOffset for plane index i, for at most 8 entries. Then it sets the top, bottom, cut and view-depth levels from four integer fields (RangoSuperior, RangoInferior, RangoCorte, RangoVista), skipping any that are negative and resolving the rest with _creados.TryGet. The comment I'm writing points to PuenteDocumentacion.Vista as the place where each plane is stored as a triple: plane, level id, offset. So Rango is probably an array of double arrays now, and the separate level fields no longer carry the data. Other code in the set is also switching to fuller DTO names (Kind, Points, Ref as a string), which fits a reshaped package model.

I'll iterate over the triples and skip null entries and any shorter than three values. I cast the first value to PlanViewPlane. I only call SetLevelId when the level id is non-negative and _creados.TryGetValue actually finds it. That way a missing mapping leaves the current level alone instead of passing along whatever TryGet would return. The offset is applied in every case. Each plane sets its own level before its own offset, and SetViewRange still runs at the end, because the edited range only takes effect when it is written back. Going by the plane code in each triple, instead of by array position, means planes can come in any order and absent planes are simply not touched. I'll need to confirm that the file has System.Linq available for the Where call.

For parameters, the exclusion used Almacenamiento != 2 and BipId. The record now exposes StorageCode and a nullable BuiltInId. Double-stored parameters carry the code "D", which matches StorageType 2. So I filter on StorageCode != "D" and compare BuiltInId ?? 0 against the excluded ids. A parameter with no built-in id maps to 0 and is never excluded by id.

Tests should cover these cases. A triple with a negative level id changes only the offset. An unknown level id leaves the level as it was. A short or null triple is ignored. Planes given out of order still land on the right planes. Double parameters and the four listed ids stay out of the copy.